The web controllers and models still import the framework through the ObnoTo namespaces, but the framework is now referenced under the QMFrameWork namespaces. Until every ObnoTo import is switched over, these files won't compile against it. Behavior should stay the same.

This controller file pulls in framework types through eight ObnoTo namespaces: WebUI.DataSource, WebUI.Util, WebUI.Web.Controllers, WebUI.Attribute, Common.Serialization, Common.Extend, WebUI and Common.Util. The framework now ships under the QMFrameWork root with the same sub-namespace layout, so each using directive needs only its root segment changed. Nothing else in the file's logic should change. The TELVENEX usings and the region marker stay as they are.

A global alias or a shim assembly that re-exports the old names would also work. I'd rather keep a single consistent name across the solution, and the other controllers and models are getting the same rename anyway. Fully qualified references like ObnoTo.WebUI.Util.IEFileTool or ObnoTo.Common.Serialization.JsonConvertHelper in method bodies need the same rename, not just the using lines. The real test is a clean build with no leftover ObnoTo references anywhere in the solution, plus a quick look at exports and JSON serialization to confirm they still behave the same.